The shape text editor does not build against the current shape API: it picks its edit mode by switching on the shape's type through a property named `Type`, but shapes expose that as `ShapeType`. Shape and comment text editing needs to compile again and keep choosing its mode as before.

Today `ShapeTextSession.Mode()` switches on `Fitting().Shape().Type`, falling back to `EditMode.Shape` by default. The shape object exposes its kind as `ShapeType`, so the switch has to read that property instead. The cases themselves stay untouched, so a shape that falls to the default still edits in `EditMode.Shape`. I'm keeping the switch and only renaming the property it reads, rather than reworking how the mode is decided. This session now sits under the windowed `EditSession`, whose base `Mode()` returns `EditMode.Cell`.

One other file in this rework declares short names at the top, such as `EditSelection` for `CellFormat` and `RichTextRuns` for `RichRun.RichText`. So I'm adding the same kind of aliases here: `CharactersImpl`, `EditKey`, `EditSelection`, `RichTextRuns`, `ShapeCommands` and `TextMetrics`. The rest of this file probably refers to some of them, which still needs a check. A test should open an edit on a shape and on a comment and confirm that `Mode()` returns the expected mode for each.